The bill details screens need two fixes. First, the category chart's colour helper reads a colour resource as if it were a string resource. It should return a real colour value, as a hex string that includes alpha. Second, these fragments still use the old recycler-view setup helper and the old array form of their subscriptions. They should move to the shared setup, where each list states its item decoration (here, none). Both fragments should also drop imports they no longer use.

The colour helper picks a resource id in a switch over the category and then logs and returns context.GetString(res). That id names a colour, so GetString is the wrong lookup. It probably fails at runtime or hands the chart something that is not a parseable colour. I'll resolve it with ContextCompat.GetColor, which also respects theme-aware colour resources. I'll format the int as "#" plus eight hex digits, so alpha is kept and the result is an #AARRGGBB string that callers expecting text can still take. I'll log the computed value rather than looking the resource up twice. A test should check that each category maps to the expected hex string, alpha included.

The new views across the project call SetAdapter with an explicit decoration type. PlanListView uses Space and ServicePreviewListView uses Line. The old SetupAdapter call here has to move over to that. Passing None keeps these lists free of decoration, and layoutManager stays null as before. The Subscriptions initializer changes from an array to List<IDisposable>. The base property's type probably changed alongside, so this fragment and the services fragment must match it. In this file I spell out System.Collections.Generic because it has no using for it, and that still needs a check. The DataSources and Utilities usings appear unneeded now, so I'll remove them in both fragments and confirm the build stays clean.